The SEM plugin offers no way to set up processing for the selected tile set, even though it already has an SBFI toggle and a processing status panel. Those two do not share one connection to the processing service, and the status panel does not follow what the service actually does. A user therefore cannot send a tile set's acquired planes for processing, cannot cancel or reprocess them, and cannot see planes become processed. The plugin should offer a processing setup for the selected tile set, with its status panel and the SBFI toggle all working against the same configured processing service.

Right now the plugin's constructor builds the processing pieces separately. `SbfiToggleViewModel` gets its own `new ProcessingManagerService()`, built without any settings. The `createProcessingStatus` factory hands every `ProcessingStatusViewModel` a fresh parameterless `ProcessingStatusService()`, which has nothing to observe. `SemTileLayerManager` knows nothing about the processing manager. So each consumer talks to a different manager, or to none, and there is no view model for setting up processing of the selected tile set. That missing view model is the need I am filling.

The root cause is that there is no single `ProcessingManagerService`. I will create exactly one, configured from `services.GetService<IProcessingServiceSettings>()`, and share it with everything: the SBFI toggle, the tile layer manager (which now needs it to delete processed data for a layer), one `ProcessingStatusService`, and a `ProcessingPlannerService`. The status service now takes the manager, `layersManager` and `tileLayerDataCache`. I build it once and capture it in the `createProcessingStatus` closure, so every status view model sees the same plane and layer events. A new status service per view would mean several subscriptions to the server's `PlaneChanged`, each rewriting plane status, which is pointless.

I also expose a `ProcessingSetup` property next to `Autofunctions`. It gets the selection, the layers manager, the data cache, the dispatcher, the planner, `ProjectHelper`, the shared status service, `TileLayerManager` and the dialog service. The manager is passed in two argument positions. That looks odd, but the constructor probably wants it under two separate roles. I should check that signature before settling it. `TileLayerManager` has to exist before the setup view model, and it already does at that point. The processing objects are built right after `ProjectHelper`, which both the planner and the tile layer manager need.

The main edge case is a processing service that is missing or drops out. In that state `manager.Server` is null. The status service re-subscribes on `AvailabilityChanged` and reports not busy while no server is there. The planner's simulation and `DeleteProcessedData` throw `InvalidOperationException`, while abort quietly does nothing. The setup view model has to surface those exceptions through the dialog service rather than let them escape a task. Another case is a plane event for a layer that `layersManager` no longer knows. The status service skips the status update but still raises `SemPlaneInfoChanged`.

Tests should pin down that the SBFI toggle, the tile layer manager, the status service and the setup view model all receive the same manager instance. They should also check that repeated calls to `createProcessingStatus` share one status service, and that `ProcessingSetup` is non-null after construction. With a fake server, a finished plane should move to `PlaneStatus.Processed`, and a dropped result should bring a processed plane back to `PlaneStatus.Acquired`. Finally, with no server available, starting processing should fail in a controlled way.